Dialogs built on this base control get a workspace but have no proper point at which to start listening to the workspace proxy's events, or to stop when they are disposed. Each dialog has to wire this up on its own. Subscriptions can leak past disposal. Dialogs need a dependable subscribe/unsubscribe lifecycle tied to initialization and disposal.

Today Initialize checks the workspace argument, stores it in Workspace and does nothing else. Initialize is not virtual, so a derived dialog cannot extend it. Dispose(bool) with disposing set only nulls Workspace. A dialog that attaches handlers to Proxy therefore has no base-class hook for detaching them. Once Workspace is cleared, Proxy returns null, so a late cleanup could not even reach the proxy. I will add two empty protected virtual hooks. The subscribe hook is called at the end of Initialize, after Workspace is set. The unsubscribe hook is called in the disposing branch before Workspace is nulled, which keeps Proxy reachable during cleanup. That call is skipped when Workspace is null, so a dialog disposed without ever being initialized never tries to unsubscribe from a proxy it never joined.

I am also making Initialize virtual for dialogs that need more setup. An overriding Initialize that skips the base call will miss the subscribe hook. Calling Initialize twice would subscribe twice, and that edge probably still needs a look. Dialogs that wire events by hand today should move into the hooks. Tests should check that the subscribe hook runs after Initialize, that the unsubscribe hook runs on Dispose while Proxy is still available, and that it does not run when the dialog was never initialized.